Tests that need an account they can later log back into can't get its e-mail from the shared sign-in helper. So they repeat the register-and-wait steps by hand. The helper should hand back the address it registers so those tests can use it instead of copying the setup.

Right now the SignIn helper in the test base class registers an account under a fresh address from NewEmail(), with password "secret". It waits until AuthManager reports a signed-in user and returns nothing. The address is created inline and thrown away. The login and forgot-password account tests need that address, so each one calls NewEmail, Register and Until itself, copying the helper line for line.

I'll keep the e-mail in a local and return it, changing the return type from void to string, and add a doc comment saying that registering signs the account in and the password is "secret". Callers that ignore the result keep compiling. I prefer this over adding an email parameter, because every caller wants a unique address anyway. Then the two account tests call SignIn("Bea") and SignIn("Cy") and keep the result. Those tests still need to log out themselves before using the returned address.